In the per-adapter RoamingAggressiveness tweak, the local result object is named `result2`. The name says nothing about what it holds and suggests it is a leftover copy of some other result. It should get a name that says what it tracks, so the loop reads clearly and is easier to maintain.

Inside the adapter loop I build an OptimizationResult labelled "RoamingAggressiveness - {driverDesc}". I pass it to ModifyRegistry to write the value 3 under adapterPath. Then I check its Success flag. Only if that write succeeded do I append OriginalValue and NewValue to the summary builders and set roamingModified. The comment notes there is one value per adapter, so this single write decides whether the adapter counts. The variable is called `result2`, which probably sits beside another `result` in the enclosing method. The "2" only tells them apart by order, not by meaning.

I am renaming it to `roamingResult` and updating every use in that block. That covers the constructor, the ModifyRegistry argument, the Success check and both AppendLine interpolations. Behaviour stays identical: same registry value, same condition, same output text. Since the variable is local to this block, nothing outside it needs to change, and no test needs to change beyond making sure the code still builds.